When the DM pauses a player with "fef freeze me", that player can still walk around by holding W, which makes the pause pointless. A DM-paused player should not be able to move until the DM lets them go, and should move normally again after being unfrozen.

The input patch clears the local player's movement, attack, block, jump, run and dodge flags, but it only does so when FefFreeze.LocalHeld is true. The DM pause sets a separate state, FefDm.Frozen, and the patch never checks it. So a paused player's input passes through untouched and W still walks them. The fix I want is small: keep the guard that only the local player is affected, and let the input be cleared when either LocalHeld or FefDm.Frozen is set. Mixing && and || in that guard is easy to get wrong, and other Player instances must stay unaffected.

I also need a test. It should goto 0 0, freeze, press W for a second, and check the player moved less than 0.5. Then it should unfreeze, press W again, and check the player moved more than 2, so the test proves the pause really lifts. A finally block should unfreeze and reset the position, so a failure can't leave later tests paused.